A gift card's check and its redemption should both answer with the card's number exactly as the caller sent it, still encrypted, so callers can match each reply to the card they asked about. Today nothing in the shop tests pins this down. A regression could return a different or decrypted number unnoticed and break callers that rely on it.

The shop tests use WithCustomer to cover orders, vouchers and the user exit, but no test checks what GiftCardNumber comes back from IsGiftCardRedeemable or RedeemGiftCard. Callers send the number encrypted with WELROFEN.SmartMethods.Cryption.Encrypt. They probably expect the same encrypted value back. A plain number, or one that is empty or re-derived, would be a silent break. I write a regression test and leave the vouchers code as it is. Whether the service already behaves this way still needs checking when the test runs.

Inside WithCustomer, the test inserts a gutscheine row with the number 'SO-GC1' for customer 889001 with a betrag of 30. It encrypts that number and calls both the check and the redemption with an amount of 10 each, which stays within the balance. I decrypt each reply's GiftCardNumber and assert it equals 'SO-GC1'. I compare the decrypted value rather than the ciphertext because the encryption might not be deterministic. The redemption gets its own GiftCardReference, 'SO-R3', so it does not clash with references the other tests use.